The document menu builders move items out of the shared MainMenuCtrl into DocMenu or a new context menu, but only as a side effect of adding them elsewhere. Every item should be moved exactly once, in its original order, leaving MainMenuCtrl empty, without depending on that side effect.

In PersonDocMenus, the DocMenu setter and the ContMenu builder loop from 0 to MainMenuCtrl.Items.Count - 1 and on each pass add MainMenuCtrl.Items(0) to the target. That only works if Add silently takes the item out of MainMenuCtrl. If it ever doesn't, Items(0) stays the same item, so the source is not emptied and the order and emptiness the comments promise no longer hold. Rather than rewriting the loop to walk by index, I'll keep the bound and the index-0 pattern: take Items(0), call RemoveAt(0), then add it to the target. If Add also detaches it, the earlier removal does no harm.

The same pattern is in the sibling *DocMenus and *Menus classes, so they all get the same edit, and the comments there that credit Add with the removal probably need a look. A test should check that after DocMenu is set, every item is in its drop-down in the original order and MainMenuCtrl is empty, and that a later ContMenu call returns an empty strip.